The log cell view still sizes its channel and level labels with the old `SizeMode.WrapContent` name. The UI library's sizing and gravity enums have been renamed, so this view needs to use the current names and keep building with them, with the same layout behaviour.

Right now the log cell builds two TextElements. LogChannelLabel is gravity Start and LogLevelLabel is gravity End. Both have HeightMode MatchParent and WidthMode SizeMode.WrapContent, so each label is as wide as its text. The rest of the codebase is being moved to the new enum names: WrapContent becomes Wrap, Fixed becomes Fix, and the Left/Bottom gravities become Start/End. This file has to follow, or it will probably stop compiling once the old member is gone. The intent is a straight rename. Wrap should mean what WrapContent meant, so I only swap the member name and leave font, color, gravity and height mode as they are.

I'm not adding an alias or shim for the old name, because the other call sites are moving to the new names directly. I should check whether any other part of this file, or the views that host it, still uses old enum names. A layout check that both labels still size to their text would pin the behaviour down.